Several names across the PlayFab helper classes are misleading or carry no meaning, and that makes the code harder to read. Lambda callbacks take a PlayFabManager parameter they never use, yet it is named m_lambda, m_lambda2 or m_lambda3. A string loaded from the cache as JSON is called bytes. Dictionary lookup outputs carry vague names such as icon, x_obj and width. I want these names to say what the value is, and unused callback parameters should be visibly discarded. Behaviour must not change at all. This is a readability cleanup so that later work on the callbacks and caching is easier to review.

In the more-games manager, the cached-data path calls FileHelper.LoadBinaryData, casts the result to string, calls it bytes, and passes it to IngestMoreGamesData. It is really a JSON string, so jsonString is the honest name. The icon lookup reads a dictionary keyed by the asset size plus "x" and writes an out variable called icon. That out variable holds a raw object, not an icon, and icon is also the name of the Texture2D field on the game entry, so iconElement avoids the confusion. The FetchTitleData and FetchImageContent callbacks take the PlayFabManager as their first argument and never use it, yet they name it m_lambda.

For the unused manager argument I'm using the discard-style name _. It is a simple identifier, so it works in explicitly typed lambdas like (PlayFabManager _, string error) and in implicitly typed ones alike. In each lambda only one parameter is named _, so there is no duplicate-name issue. Before doing this I need to check that none of these lambda bodies actually reads m_lambda. A quick search of the bodies suggests they don't: they only touch the data, texture or error parameters, captured locals and callbacks, and fields on this. Nested lambdas in the gift, image-ad and promo managers used m_lambda, m_lambda2 and m_lambda3 to avoid shadowing. Before C# 8, an inner lambda parameter called _ clashes with an outer one of the same name in an enclosing scope. So I have to confirm that the compiler version the project targets accepts those nested _ parameters. If it doesn't, I'll fall back to distinct names for the nested cases.

The same cleanup goes into the sibling managers. The sender lookup variable becomes s_obj, and in the image-ad parsing width and widthStr become assetSize and sizeKey, because the value is an asset size used as a dictionary key and not a width. No logic, key string or control flow changes anywhere.

Since this is only renaming, no new unit test is needed. A successful build plus the existing behaviour around cached more-games data, icon fetching and gift/promo fetches is the check. If anything, a smoke test should confirm that cached JSON still gets ingested and icons still resolve for the configured asset size.